Our generated business objects resolve their foreign-key relations inconsistently. Each entity picks its own combination of load rules. In this file, CaseType, Observation, ObservationGroup and Specialty use LoadOnce with FromCache. Elsewhere the same ListObservation lookup uses LocalThenDatabase or Static with Global. As a result, the same related record can be fetched differently depending on which object you reach it through. We want every relation getter to use the project's single preferred load rule, so that related objects load the same way everywhere and the behaviour is predictable and easier to reason about.

In this file each relation getter follows the same pattern. It takes a read lock on the entity's table and reads the Uid column from Row. It returns null when the column is DBNull. Otherwise it calls Context.GetObjectFromTable for the related list type, passing LoadRules.LoadOnce | LoadRules.FromCache. The structure is fine; the problem is the load-rule argument. Across the business objects I find at least a dozen different choices for that argument: LocalThenDatabase, Static | Global, ReadCommitted, LoadWithAll, PreferCached, PreferLocal, UseRelationLoadRules, Mru | Id, ReadOnly and others. Even a single target type such as ListObservation is resolved under different rules depending on the owning entity. That inconsistency is the thing to remove.

I want to change only the rule expression and leave everything else alone. That means the lock call, the DBNull-to-null handling and the column names all stay as they are. Some neighbouring files carry comments about lock placement differing from a sibling property; that is a separate concern and I am not touching it here. In this file I keep the two-operand form and use Preferred on both sides. OR-ing a flag with itself gives the same value as Preferred alone, so this is equivalent to the single flag. It keeps each edit a mechanical substitution of the operands rather than a reshaping of the expression. The ListUIControl getter in another file is the one place where I pair Preferred with ForceReload rather than Preferred alone.

The same substitution has to be applied to every entity file, not only this one. I'll search the project for any remaining GetObjectFromTable calls that pass another rule. A test should pin down two things for each relation here. A DBNull key must still yield null. A populated key must return the same object as a direct GetObjectFromTable lookup with the preferred rule, and repeated calls must return the same result.